The static Description and Folder property descriptors on UserScriptAction are typed as the base PropertyDescriptor<UserScriptAction, T>. That hides what they really are. Code that needs the description- or model-object-specific members has to downcast. The fields should expose their concrete descriptor types, as related model classes are being changed to do.

Right now DescriptionPropertyDescriptor is declared as PropertyDescriptor<UserScriptAction, string>. It is initialised with a DescriptionPropertyDescriptor<UserScriptAction>. FolderPropertyDescriptor is declared as PropertyDescriptor<UserScriptAction, AbstractModelFolder> and initialised with a ModelObjectPropertyDescriptor<UserScriptAction, AbstractModelFolder>. The instances are already the specialised types, so only the field's static type throws information away. Other classes get the same treatment: TestCaseFolder, ReferenceWebFlow, AbstractStructure, and JSOutputParameter's TypePropertyDescriptor. Callers can then use the concrete type directly, with no cast.

The fix is the smallest one. I retype each field to the exact type of its initialiser and leave the constructor arguments alone. I could add a cast at each use site instead, but that spreads the coupling around and can fail at runtime. The concrete types should still convert to the base types, so existing code that stores these fields in descriptor lists probably still compiles. I still need to check any place that assigns to or relies on the old declared type. A build plus the existing property-descriptor tests should confirm that the description and folder properties still resolve, serialize and undo the same way as before.